When the customs warehousing service works out which job a declaration belongs to, it asks the entity linking service using a plain declaration identifier and expects the full linked job back. Links are probably recorded against declaration headers and resolved to job headers, so this lookup can fail or find nothing. The lookup should identify the declaration by its header and return the identifier of the linked job header, so the current-job check keeps working. The file also carries using directives it no longer needs, which should be cleaned up.

Today the method builds an entity identifier for the declaration with m_DomainEntitiesProvider.MakeEntityIdentifier<IDeclaration>(declaration.Id). It passes that to m_EntityLinkingServiceClient.GetJobLinkedToDeclaration and stores the result in currentDeclarationJobEntityIdentifier, which is typed as IEntityIdentifier. The call sits inside a try block whose catch handles any exception. So a mismatch between how links are recorded and how we ask for them shows up as an exception to that handler, or as an identifier that does not point where the rest of the method expects.

The cause is probably in what the entity identifier names. IDeclaration describes the whole declaration entity, but the linking layer most likely keys its links on the declaration header and returns a job header. The client offers GetJobHeaderIdentifierLinkedToDeclaration, and its name says it returns an identifier, not a job. That matches the local variable's type and intent better than the old call. I will switch to it and build the argument with MakeEntityIdentifier<IDeclarationHeader>(declaration.Id), reusing the same declaration.Id. I am inferring that a declaration and its header share that Id. I should confirm this against the domain model before relying on it.

I could instead keep the old call and convert the result afterwards. I could also look the header up first and pass its own key. Both add round trips or mapping that the linking client already handles. The header-based call keeps the code to a single statement inside the existing try/catch, and the error handling stays as it is. Whatever the method later compares currentDeclarationJobEntityIdentifier against should also be a job header identifier. I need to check that downstream comparison so we do not compare a header identifier with a full-job identifier.

Edge cases: a declaration with no linked job. I need to confirm whether the new client method returns null or throws in that case, and make sure the code after the catch copes with either. A failure in the linking service should still land in the catch block unchanged. While editing the file I will also remove using directives that nothing references any more, such as Domain.Services, Utilities, Entities.Jobs, the CustomsWarehousing enums, Exceptions, Models, Expressions, IdentityService and the CustomsWarehousing DataContracts/Dto namespaces. Once that is done, the build should confirm that none of them were needed.

A test should stub the entity linking client and verify two things: that the lookup receives an identifier for IDeclarationHeader carrying declaration.Id, and that the returned job header identifier flows into the current-job check. A second case should make the client throw and assert that the existing catch path handles it as before.